This message/notification class is hard to read and review. Conditions go through throwaway booleans such as flag and flag2. Parameters carry meaningless names like param1, param2 and parms. NotifyWithNumber even takes param2 before param1. Locals like text2 and value2 say nothing about their role. Please tidy the class so each name says what it holds and each condition reads directly. Behaviour must stay exactly the same: handler subscription, invocation, logging when enabled, and placeholder formatting. This is part of a wider readability pass across the project, so other classes are getting the same treatment.

Right now the add and remove accessors build the combined or reduced delegate into a local value2, then hand it to Interlocked.CompareExchange in a loop until the swap sees an unchanged previous value. The invoke path copies handler into current, stores current != null in a flag, and calls current(text) if it is set. LogIfEnabled copies Enabled into flag2 before testing it. The four Notify helpers wrap their arguments into a string array for NotifyFormatted. NotifyFormatted replaces "%i%" placeholders into text2 and logs the result. None of this is wrong, but the names hide intent. NotifyWithNumber(text, param2, param1) looks as if its arguments were swapped.

I plan to test conditions directly and drop the flags. In the accessors I will pass Delegate.Combine(previous, value) or Delegate.Remove(previous, value) straight into CompareExchange. The argument is still evaluated fresh on every pass of the loop against the current previous, so the lock-free retry keeps its meaning. Parameters become value/number, first/second, value, count and values, and text2 becomes formatted. I considered reordering NotifyWithNumber so the int comes first, but that would change the public signature. Any caller passing a string and an int positionally would then break. So I only rename, and the string-then-int order stays.

Renaming public parameters is not free, though. Any caller using named arguments, such as param1:, will stop compiling. I still need to search the project for those before relying on this. Placeholder handling is unchanged: "%1%" cannot match inside "%10%" because of the closing percent. The null check still reads the handler field once, into current, so a concurrent unsubscribe cannot null it between the test and the call.

Tests should pin down behaviour, not names. NotifyFormatted with "%0% of %1%" and {"3","5"} should log "3 of 5" when Enabled and log nothing when it is off. The result should not reach the handlers. Subscribing and then unsubscribing should restore the state with no subscribers. Adding two handlers should invoke both. Each Notify helper should produce the same array order as before, so NotifyWithNumber must put the string value at %0% and the number at %1%.